When a CSChildManagement list is set up again with a different prefab name, the rows made earlier with the old prefab are not cleared properly. Calling InitSettings again should leave only rows for the new IDs, whatever prefab the earlier rows came from.

Right now InitSettings assigns m_PrefabName from the new argument before it calls RemoveAll. The comment says earlier children are removed first. The removal probably depends on m_PrefabName, for example to find or return children by the name they were made with. If so, a second call with a different prefab removes using the new name, and the old rows are missed or handled wrongly. The fix is to call RemoveAll while m_PrefabName still holds the old name and assign the new name afterwards. I prefer this to passing the old name into RemoveAll because it keeps the signature unchanged. I still need to check how RemoveAll actually uses the name, and whether any subclass overriding InitSettings relies on the old order.

The existing UI test sets up the list twice with the same "g_row", which never exercises this path. I'll make the second call use "g_row2". I'll also widen the test's Resources.Loader to match any path that starts with "Internal/UI/2D/g_row", so both names resolve to the prefab. The test should pin down that after the second setup root.childCount is 1 and only row "3" remains.